The system-job tests build their own temporary copy of the program folder and launch StartupRunner under mono with their own hand-rolled process code. The startup tests already do nearly the same thing, so the two copies of the setup and run logic can drift apart. The startup tests' copy also picks up a Systems folder left in the build output by a manual run, which the job tests already skip. I want one shared way to prepare and run the program, with Systems left out everywhere. The job tests should keep their shorter kill time, their services folder and their per-call environment.

Right now SystemJobsTests makes a root folder under the temp path. It copies every file from the built DapConfigurator output into root/program, skipping any path that contains "Systems", then copies StartupRunner.exe next to it. Its Run method builds its own ProcessStartInfo for "mono StartupRunner.exe call …". It sets MONO_IOMAP, MONO_REGISTRY_PATH, XDG_CONFIG_HOME, TMPDIR and DAPCONF_SERVICES, then applies "NAME=value" strings from the caller, reads stdout line by line, and kills the process after 15000 ms. StartupTests has a constructor that works out the same built path, a Copy helper, and a Run that sets the same registry, config and temp variables, with a 90000 ms kill timer. The overlap is almost total. The only real differences are the kill time, the extra environment, and the Systems filter.

So the plan is to have SystemJobsTests own a StartupTests instance and take root and program from it, with systems still derived as program/Systems. Dispose then just disposes that instance. To make that work, StartupTests needs to expose its root, since the job tests build the services path from it. It also needs a Run overload that takes an environment sequence and a kill time. The existing Run(params string[]) becomes a thin call into it with no extra variables and the same 90000 ms, so existing startup tests behave as before. I prefer this to a shared base class. Composition keeps StartupTests' own [Fact]s out of SystemJobsTests' test list, and it needs no reshaping of the existing class.

The Systems filter has to move into StartupTests.Copy, or the job tests would start seeing a Systems folder from a manual run in the build directory. I'll match against the part of the path below the source folder, not the full path. The old check tested the whole absolute path, which would drop every file if the build path happened to contain "Systems". This does change StartupTests too, since its copy will now leave Systems behind. That is the intent: a stray folder from a hand run shouldn't leak into any test. A short comment there will explain why.

Order matters in the environment handling. The fixed variables are set first, then the extras in sequence. Later entries overwrite earlier ones, so I'll put DAPCONF_SERVICES ahead of the caller's environment, which keeps the old ability of a job test to override it. Values are split on the first '=' only, so values containing '=' survive. In the job tests' Run, the arguments become "call", the test dll path, the type's full name and the job name, joined with spaces by the shared Run. The ERROR: and ENDED assertions stay in SystemJobsTests because they are specific to job runs.

The job tests still need to pass as before. I also need to check that StartupTests' constructor really puts StartupRunner.exe into the program copy, since the job tests will no longer copy it themselves. That probably holds, given that its own Run launches it from there, but it needs a look. A good check is that a Systems folder created in the build output does not show up in either test class's program copy.